The method that supplies LAN bridge suggestions to the pairing screen is named as if it lists bridges of a particular point. What it actually returns is every machine visible to the account. Rename it so the name says where the suggestions come from, so readers aren't misled.

In CameraWindow, PointBridgesAsync returns a nullable list of LanBridgeSuggestion. Its doc comment (in Russian) says every workplace machine is visible to the account and that those machines are the point's bridges. So the source of the data is the account, and "point" describes only the role the machines play. The name PointBridgesAsync puts the emphasis on the point and suggests some filtering by point that the summary doesn't describe. AccountBridgesAsync names the real source. I keep the body as it is: any failure still gives null, the same as no suggestions, and only cancellation reaches the caller.

The only reference I have to update is the suggest argument passed to PairView in the CameraScreenKind.Pair branch. It is a method group, so the compiler will catch any spot I miss. The Repair branch passes no suggest, so it doesn't change. Since behaviour doesn't change, I don't need a new test. Building is enough.